The parser object's property for the backing server-side item has been renamed from OlapObject to ServerObject, and the hierarchy flag from IsMeasures to IsMeasureHierarchy. The PowerDAXEditor insertion code still calls the old OlapObject name and has to move to ServerObject so it builds and keeps working with the rest of the project.

In the PowerDAXEditor insertion routines, each selected parser object is checked through OlapObject. If any selected object has nothing behind it, the code exits the Sub, and the whole selection is dropped without inserting anything. Otherwise the expressions are joined with commas. There are two such places. The old accessor name no longer matches the parser object, so these checks have to read ServerObject instead. Other callers such as DataRankAnalysis, DataOlapReport, PowerWindow and PowerPanels are being moved the same way, and I should still search for any remaining uses of OlapObject or IsMeasures.

I am only renaming. I am not changing behaviour. The early Exit Sub stays, so one unbacked object still cancels the whole insert, even when earlier items have already been joined. Tests should cover three cases: two backed objects insert "A,B", a selection that contains one unbacked object inserts nothing, and a single backed object inserts no comma.